The dithering code is full of casts and arithmetic that do nothing: error terms wrapped in int casts when every operand is already an integer, doubles cast to double before Math.Sqrt, a float cast on the error before dividing by the matrix divisor, a "* 1" inside the dark-threshold curve, and a double cast on the progress divisor. This noise makes the error-diffusion and quantisation paths hard to read and review. Please remove the redundant casts and no-op arithmetic, with dithered output and progress reporting staying exactly the same.

The error-diffusion routines compute per-channel errors such as er = (int)(r + line_r1[j, i] - (r13 / 8)) and er = (int)(r / 2 + line_r1[j, i] - 4), and the same for eg and eb. They then spread those errors into neighbouring cells with Convert.ToInt32((float)er / matrix_div * fs_matrix_manbun). Elsewhere the dark-threshold curve divides by 250.0f and multiplies by 1. The scratch r1..r3 values call Math.Sqrt((double)r). The progress percentage is computed as (int)(((double)i / (double)k1) * 100 + 1). None of these casts or factors changes a result. They are just visual noise in code that is already dense.

The int casts around the error sums only make sense if the operands could be non-integral. Those expressions assign to an int, and I am dropping the cast. So if line_r1 or the r13/g13/b13 values were floating point, the build would fail rather than quietly change behaviour. That gives me a compile-time guard for the whole group. Math.Sqrt takes a double, so an int argument widens implicitly to the same value. In the progress line, one double operand is enough to force floating division, so casting i alone keeps the result, and the outer parentheses around the division are redundant given left-to-right evaluation.

The (float)er removal is the one place where dropping a cast could change meaning without any compiler complaint. If matrix_div were an int, er / matrix_div would become integer division, and every diffused error would be truncated before scaling. I still need to confirm that matrix_div (or at least the operand evaluated first with er) is a floating type. If it is float, an int er converts implicitly to exactly the same float value the explicit cast produced, so the multiply and the banker's rounding in Convert.ToInt32 see identical inputs. If it is double, the old code already promoted to double after the float cast. Going straight from int to double is exact for these small error magnitudes, so the rounding is unchanged. I prefer relying on that promotion over rewriting the spread as a helper, because the cleanup should stay purely cosmetic and local.

The same edit has to be made consistently in every diffusion block: both halves of the 5x5-style loops in the first routine, the second routine, and the four blocks in the later routine that passes rg and row to bmp_area_check. It should also cover the r, g and b lines of the dark-threshold curve. Missing one would leave the code inconsistent without being wrong, but the point is readability, so all copies go together. The surrounding comments about r1..r3 being overwritten, and about Convert.ToInt32 rounding, stay as they are since the behaviour they describe does not change.

Edge cases to watch include negative errors, because integer division of c11 / 2 or r13 / 8 truncates toward zero. That already happened before the outer cast, so nothing moves. Another is the final progress value at i equal to k1, which must still report 101, and the progress_old comparison must still fire at the same points.

A test should run each dithering mode on a fixed set of images and require byte-identical output compared with the current build. The images should include near-black pixels around FS_8color_Dither_Dark_Threshold and saturated channels that take the "+ 37" branch. A test should also check that the sequence of reported progress values is unchanged.